Two problems show up in the level manager. When an objective has a display variable limit but its variable key is missing from the variables store, the objective line can show the wrong text, such as whatever text was built for an earlier objective, instead of at least its own label. Looped ambient sounds also break when any entry in the list of emitter transforms has been destroyed or left empty, and a sound can end up placed on or following a different emitter from the one it was made for. The objective list should always show each objective's own text, and ambient sounds should skip missing emitters and stay tied to the right one.

In the three places that build objective text, `s` is only assigned inside the branch where `Variables.variables.vars` contains `vk`. If the key is missing, the code logs "variable key ... not found" and `s` keeps whatever value it had before, which is probably the text of a previous objective or an empty value. Setting `s` to `o.textDisplay` first, then overwriting it with the "(current/limit)" form when the key exists, means a missing key falls back to the plain label. I apply the same line in all three blocks because they are copies of the same logic. Merging them into one helper would be cleaner, but that is a larger change than this fix needs.

In the ambient sound loop, each `SoundGroupVariation` is matched to a transform by comparing its name against `clipName` plus the instance ID of the transform's game object. `tr.gameObject` is read with no null check, so a destroyed or unset entry in `_transforms` throws. Skipping null entries with `continue` fixes that. Inside the match, the code then positions the sound, sets `ObjectToFollow`, and passes the follow target to `Play` using `_transforms[i]`, where `i` is a separate counter that goes up once per match. That index need not be the transform whose game object's ID matched, so the sound can end up on another emitter, and `_transforms[i]` can itself be null. Using `tr`, the transform that actually matched, removes both problems. The `_transforms.Length > i` guard and the `i++` stay; whether `i` is still needed elsewhere should be checked.

Tests should cover three cases: an objective whose variable key is missing shows exactly its `textDisplay`; a `_transforms` array with a null entry plays the remaining sounds without an exception; and each variation is positioned at, and follows, the transform whose game object's instance ID is in its name.